After a batch changes the schema (CREATE, ALTER or DROP of a table, view, procedure and so on), completion has no record of which objects were affected. The only option is to reload all of the metadata, which is slow on large databases. I want each batch to yield the objects it touched, so only those are refreshed. When that cannot be worked out reliably, the result should say a full reload is needed.

The detector in this file currently answers one yes/no question: the public check returns `Analyze(sql).HasChanges`. Whatever `Analyze` returns probably carries no object names, so a refresher cannot target anything. I'm adding a result type, `SchemaChangeSet`, next to it. It holds "schema.name", or the bare name when the batch gave no schema, in a `HashSet` with `OrdinalIgnoreCase`. That matches SQL Server's case-insensitive default collation, so "dbo.Orders" and "DBO.orders" count once. I considered lower-casing keys the way `DatabaseIdentifier.NormalizeSqlServer` does, but the comparer keeps the original spelling for later lookups. A `RequiresFullReload` flag covers batches the parser can't pin down, and `HasChanges` is true if either the flag is set or the set has objects.

`Add` trims its input. It rejects a blank name by returning false, so the caller can probably fall back to a full reload. It counts #temp names as `IgnoredTempTables` because they live in tempdb and the catalog never sees them. `Add` does not unquote, so callers must run each part through `Unquote` first. `Unquote` delegates to `SqlTokenizer.Unquote`, which turns "[Order]]s]" into "Order]s". One known gap: "Orders" and "dbo.Orders" stay separate entries, so the consumer has to resolve unqualified names. `Analyze` and the metadata cache still need updating to fill and use this set. Tests should cover case-insensitive dedupe, temp-table counting, blank names being rejected, doubled-bracket unquoting, and `HasChanges` under each condition.